Several template operations in the communication manager misbehave. Copied items are saved as brand-new entities instead of updates. A failed template update rolls back but still falls through as if it had succeeded. Creating a template crashes when the series has no format. PDF generation crashes when the template lookup returns nothing. Each case should fail cleanly or behave correctly instead.

Around line 253, the loop that copies items gives `CopyItem` the source `ItemIndex` and then sets `__IsNewEntity = true` before `_repository.Save`. That flag probably makes the repository insert a duplicate record rather than update the existing one, so I'm setting it to false. In the update path, the failure branch rolls back a locally started transaction and then carries on to the code after it. I'm returning `ActionResponse.CreateErrorResponse("", "template updated failed.")` right after the rollback, so the caller sees the failure and nothing runs against a transaction that has been rolled back.

The expiry check dereferences `template_objext.Result.ToDate` with no null check. I'm guarding with `template_objext?.Result != null`, so a series that has no format skips the expiry check instead of throwing. It is still worth confirming that skipping, rather than rejecting, is right there. In PDF generation, `template.Result.VersionGuid` is used to build the file path, so I'm returning an empty `SelectResponse` before that point when `Result` is null. Tests should check that a copy updates the existing item rather than adding one, that a failed update returns the error, and that both null cases no longer throw.